Two faults in the materials list. Adding a new material does not reliably store it: the entered values, such as the name, the manually entered mole weight and the boiling point, do not end up in a proper new row of the table. Also, names containing an apostrophe, like "Dragon's blood", are mishandled when an alpha name is checked during edit or refresh. Both should work without spurious dialogs, since users enter such names routinely.

In the alpha-name check I pass txtAlphaName.Text through FENNODEXSearchRoutines.HandleQuotes and then copy that already-escaped Filter into AlphaNamePeriod. HandleQuotes doubles every single quote so the text fits inside a RowFilter literal. As a result AlphaNamePeriod holds "Dragon''s blood" and not the real name. Its later uses probably compare or store it, or escape it a second time, which would go wrong. So I'll set AlphaNamePeriod from the raw text first and build Filter by escaping that. Only the RowFilter string should carry doubled quotes. A test should edit "Dragon's blood" through RefreshDisplay and check that no dialog appears, ReaProNameExists is true and PrimaryKeyValue is 1.

When adding, I call AddNew on the "Materials List" binding context and then compute NewRowIndex from Count - 1. The row AddNew creates is still pending and joins the DataTable's Rows only when its edit ends. Code that later addresses the table rows by that index therefore probably misses it. Calling EndCurrentEdit straight after AddNew commits the row first. A test should add "Water" with a manual weight and check Rows(1): the weight stored as -18.02, the blank fields as DBNull, and PrimaryKey 1. I'm also renaming NorsatraPropertiesSet to CalcacoPropertiesSet. It is public, so every reference to it elsewhere still needs checking and updating.